The settings-window confirm test covers only valid stored settings. When stored charting settings hold a colour value of 0, which lies outside the ChartingColor enum, confirming should still save the default colour, ChartingColor.Color, and a test should guard that fallback so it does not regress.

The existing test builds a SettingsWindowViewModel from valid charting and news settings. It registers for SettingsSaveMessage through WeakReferenceMessenger, executes ConfirmCommand, and checks the saved values: a Monochrome colour, the chosen news channels and the news URI. Nothing yet checks a stored colour outside the enum. That can happen when a settings file holds 0, or when the value comes from a default-constructed field. The view model is expected to turn such a value into ChartingColor.Color, so I want the test to hold that behaviour in place.

I'll add to the same test rather than write a new one, since the recipient and the saved variable are already there. I register again, build a view model from ChartingSettings(0, true) and NewsSettings(null, 0) with an order and "EURPLN", confirm, and unregister all for the recipient straight away so later sends are not caught. Then I assert that the saved ChartingColor is Color. The null URI and 0 channels also exercise the news defaults, but I only assert on the colour.